The main-menu tests in the world job suite do not press the main menu's buttons the way a player does. Advanced Start and Load Game are opened by calling into the menu objects directly. The Quick Load test clicks a coordinate that no longer matches where the profile panel's Quick Load button sits. Because of this, a broken or moved button can go unnoticed while the tests still pass. I want every main-menu entry point in these tests to be reached by clicking the real on-screen button. The button positions should be defined in one place so a layout change only means one edit.

Right now OpenAdvancedStart calls MainMenu.Instance.DoStartNewWorldPopup(true) and then runs three frames. The load tests set LoadGameMenu.Instance.ShouldBeDrawnNextGUIFrame = true to bring up the load list. Those calls skip the button handling in the main menu HUD completely, so they only check that the popups work once they are open. The Quick Load case does use a click, "click 540 712", but that spot is probably not on the button in the zones Game.7.cs RenderMainMenuHUD lays out on its bottom panels. I want all three entries to go through the same input path a player uses.

My plan is a small static holder of click commands, one per button, each aimed at the middle of its zone: Advanced Start at 274,627, Load Game at 274,661, and Quick Load at 539,593. I'm using string constants, not a helper method, because GameSession.Run already accepts command strings, so each call site just passes the constant together with "frames 3". Aiming at the middle of the zone leaves some margin if the layout shifts a little. The order of commands matters. Advanced Start and Load Game click first and then let frames pass so the window can draw before the checks. Quick Load keeps its frames before the click so the menu is settled, then waits with WorldJobPlay.WaitUntilRunning.

The assertions themselves stay the same. The Load Game screen must show "Load game" and the save name, Quick Load must restore the same UniqueGameIdentifier, and the delete flow must find "WJDeleteMe" in the list. After Advanced Start opens, the hot tips popup still has to be dismissed when it shows. If any of these fail now, it points to a wrong coordinate or a broken button, which is exactly what these tests should catch.